After a suit is exchanged for lanterns in the lantern shop, the lantern badge on the character panel still counts that suit as exchangeable. The badge should count only what can still be had with the lanterns left: the suits not yet owned and the gifts the remaining lanterns cover. Otherwise players are told there is something to exchange when there is not. The server-job tests should also run on repeatable roads.

When a suit is exchanged, LanternShopPanelLogic refreshes the lantern count, unlocks the suit through ChangeSuitManager and re-inits the exchange states. It records nothing in LocalInfoLogic, though. The badge on the character panel, shown in the label CanExchangeTypeNumText, probably decides whether a suit is still exchangeable from a "Clothes" + index entry there, so that still needs a look. If so, a suit just bought keeps counting. The smallest fix is to set that entry to 1 at the moment of the exchange, next to the unlock. The badge should not have to re-derive ownership from the suit manager, and the shop already keys its items by that index.

The test has to pin down the count after an exchange, not just before. I give the player 400 lanterns through AcceptReward, as a redeem code or mail would, which the test treats as two suits' worth. Then I enter the shop and exchange the suit behind ClothesExBtnItems2. I close the success tip and return to the character panel. The expected badge is 2 plus the gifts in LanternLogic's GiftsConfig priced at 200 or less. I compute that gift count from the config instead of hard-coding it, so the test holds if prices change. XiaoMing's suit is owned from the start, which the comment should record.

Separately, runs in these tests take random roads, so outcomes can differ between runs. I seed UnityEngine.Random to 1 in the test class's constructor, as the other test classes do. Each test then starts from the same random numbers.